When a project's database is PostgreSQL, scheduled tasks and other callers that pass T-SQL conditional statements through ExecuteNonQuery fail. These are statements of the form "IF [NOT] EXISTS (query) statement [ELSE statement]". PostgreSQL rejects a bare IF at the top level, so upserts and guarded inserts fail on that provider while working on SQL Server. The same statements should run on PostgreSQL without callers writing provider-specific SQL.

Separately, SQLNumeric turns a NaN value into the literal "NaN" in SQL instead of NULL. It should give NULL, the same as it already does for missing values.

ExecuteNonQuery opens the connection, builds a command from the SQL string and executes it as given. Nothing is adapted per provider. Callers written for SQL Server often use the "IF EXISTS (SELECT ...) UPDATE ... ELSE INSERT ..." idiom. PostgreSQL only accepts IF inside procedural code, so those statements fail there. The fix belongs here because this is the one place every non-query passes through. When dbType is PostgreSQL, I'll rewrite such a statement into an anonymous block: DO $$BEGIN IF [NOT] EXISTS (...) THEN ...; ELSE ...; END IF; END$$. Any SQL that doesn't start with IF [NOT] EXISTS ( stays unchanged.

A regex alone can't find where the query ends, because the query can contain nested parentheses and string literals. So I match only the leading "IF [NOT] EXISTS (" with a case-insensitive regex. From there I scan characters, keeping a parenthesis depth and toggling a quote flag on each single quote. A doubled '' escape toggles twice, which leaves the flag correct. When depth reaches zero, the query ends there.

After the query, I look for the first ELSE that is outside quotes, surrounded by whitespace. The check is on text that begins with one whitespace character. The index I record is that whitespace character, so the else-branch starts at ElseAt + 5. Both branches are trimmed and each gets a semicolon. The NOT keyword is kept from the regex capture group. If the closing parenthesis is never found, I return the original SQL and let the database report the error, rather than guessing.

The known limits are acceptable for the statements we generate. A nested IF in a branch, or an ELSE inside a non-quoted construct in the THEN branch, would be mis-split. A branch that already ends in a semicolon would get a second one, which PL/pgSQL rejects as a syntax error. Only ExecuteNonQuery is affected. Scalar and reader calls stay as they are.

SQLNumeric currently returns NULL for Nothing, DBNull, or values at or below Single.MinValue. Otherwise it formats the value invariantly, so a NaN becomes the text "NaN". Importers such as the new Hydrolynx logger reader can produce NaN for missing samples. I'll add Single.IsNaN(CSng(Value)) to the NULL condition.

Tests should run against PostgreSQL, which is what the new task tests use. They should cover an "IF NOT EXISTS (...) INSERT" that inserts once and is a no-op the second time. They should also cover an IF/ELSE upsert whose literals contain parentheses and the word ELSE. SQLNumeric(Single.NaN) should give "NULL", and ordinary SQL should pass through unchanged.